The cell-creation code for the width-by-layer routing grid is hard to read. The local that holds the current grid column is called `column1`, which sits right next to the integer `column` parameter and is easy to confuse with it. The validation lambdas use `source1` as their parameter, which looks like a typo of the `source` row object. The other lambdas in the same method already call their parameter `model`. I want these names tidied so the method reads consistently and is harder to misread. Grid behaviour, validation and read-only rules must stay exactly as they are.

The method takes a row and a column index. It picks the visible item at that row as `source` and looks up the grid column as `column1`. It then switches on the column's `FieldName` to build the cell. Minimum and Maximum get a `TextCellClass` with min/max validation. Preferred gets a `TextCellClass` that is read-only while `UseImpedanceProfile` is set, plus pref validation. Name gets a `ColorBoxTextValuesCellViewModel` coloured from `LayerColor`. Anything else gets a text cell that is read-only when `IsReadOnly` is true. The cell goes into `Cells` under `cellIndex`.

The problem is purely naming. `column1` next to the `column` parameter looks like a copy-paste leftover, and readers can mix up the index with the column object. The validation lambdas name their parameter `source1`, as if it differed from `source`. Each lambda receives the row view model, while the read-only predicates in the same method already call theirs `model`. I will rename `column1` to `gridColumn`, which says what it is and does not clash with the index. I will rename every `source1` to `model` to match the other lambdas. Renaming the `column` parameter instead would be the other obvious option, but a local rename keeps the change inside this method, so I prefer it.

I need to check for capture problems. The validation lambdas must keep reading their own parameter (`model.IsMinValueInvalid` and the others), not the captured `source`. `model` does not shadow any local in this method, since the existing `model => UseImpedanceProfile` lambdas already use that name. `UseImpedanceProfile` and `IsReadOnly` stay captured from the enclosing instance and are still read when the lambda runs. Nothing outside the method refers to these locals, so no other file has to change.

No new behaviour needs testing. The existing grid tests, if there are any, should still pass. A quick check that Minimum, Preferred and Maximum cells still flag invalid values, and that Preferred is still read-only while the impedance profile is in use, would confirm nothing was miswired in the rename.